Attribute values shown as "code_description" don't round-trip. The display text puts a single underscore between the code and the description, but the code that splits a value back into code and description looks for a double underscore. Lists written as "c1_d1, c2_d2" also keep the leading space on every code after the first. Splitting should undo what display produces.

Today the divider constant in CDMS is "__". DBSource.ToStrings, though, joins code and description with a single "_", and AttrData.SetCodeDesc's message also shows the single-underscore form. So DividStrToCodeDescList, given "P1_Pump", finds no divider. It returns the whole text as the code with an empty description. It also splits the list on "," and never trims, so in "c1_d1, c2_d2" the second code comes out as " c2".

I'll make the constant "_" so it is the one source of truth, and have ToStrings use CDMS.cnCodeDescDivide instead of its own literal. I'll trim each item before splitting it. I considered the other way round, making ToStrings emit "__", but values already stored and the SetCodeDesc message use one underscore.

One edge case: a code that itself contains an underscore now splits at that point. I should check how DivideStr treats an item with more than one divider, because only pair[0] and pair[1] are kept. Tests should cover three things. A single pair should round-trip through ToStrings. A comma-space list should split into trimmed codes. A value without a divider should keep an empty description.